The custom filters for calendar items and tasks treat every date bound as exclusive. When someone picks From 1 March and To 5 March, items on 1 March and 5 March are dropped, and choosing the same day for From and To matches nothing at all. Users expect a picked day to be part of the range. The delivery, start, end and due date filters should all include their bound days, for From-only and To-only ranges as well. Separately, an item whose check throws partway through can still be exported; such an item should be rejected.

Today funToFilterMapiCalendar and funToFilterMapiTask compare each date by local calendar day, using strict greater-than against the From value and strict less-than against the To value. That applies to the delivery time taken from item2 and to the calendar start and end dates. For tasks it applies to the delivery, start and due dates. The range branch, the To-only branch and the From-only else branch all use strict operators. So a bound day is always excluded, and a From equal to To can never match. That is the behaviour users hit, and the summary and inline comments describe it as intended.

The fix is to make every comparison inclusive: greater-than-or-equal against From and less-than-or-equal against To, in all three branches of each date criterion, in both methods. I could instead shift the stored From and To values by a day where they are read, but the fields are shared with other filters. That approach would also leave the comparisons saying one thing while meaning another. Changing the operators keeps the rule visible where it applies, and the comments can then state it plainly. The same inclusive rule needs to land in the contact, mail and view filters too, so the whole product agrees on what a date range means.

The branching itself stays as it is. The final else still runs when b_Date is on but neither sub-flag is set, and it still compares against the From value. Conversion with ToLocalTime before taking .Date also stays. A UTC value near midnight can therefore still land on the neighbouring day, and inclusive bounds do not change that. The AND semantics also stay: the first failing criterion returns false at once, and with no criterion enabled flag remains false.

The second problem is the empty catch. Once one criterion has passed, flag is true. If a later check throws, the method falls through to return flag and reports a pass, even though that later criterion was never decided. Returning false from the catch makes an incomplete check count as a failure. This is the conservative reading of "passes every enabled criterion". I will update both summaries, which currently say the value of flag at the time of the exception is returned.

The inline comments need the same care. Several give worked examples, such as From 1 March and To 5 March. Those should now say that items from 1 to 5 March pass and that items before 1 March or after 5 March are rejected. The end-date and due-date comments should say that an item on either bound day passes.

A test should pin the boundaries for each criterion. Items on the From day and on the To day pass, and items on the day before From and the day after To fail. When From equals To, an item on that day passes. The To-only and From-only branches should be checked, plus the case with b_Date on and neither sub-flag set, which applies the From bound. Delivery times should be given in UTC near local midnight, so the local-day conversion is exercised. Finally, a case where an earlier criterion passes and a later one throws should return false.